In the first-run migration guide, typing just a drive root such as "/" into the old-version path box and pressing Next crashes the dialog instead of saying the old settings weren't found. Also, going Back to the version-up step can leave Next out of step with whether the path box has text. The guide should treat such paths as "not found" and carry on.

When the version-up option is chosen, the Next handler builds the settings path with Path.GetDirectoryName on the text box contents and combines it with "osciroi.ini". The comment assumes a non-empty box is enough, but a root-only path makes GetDirectoryName return null, so Path.Combine throws. A path with invalid characters throws ArgumentException. I'll wrap just that computation and catch ArgumentException. That one catch also covers the null case, because ArgumentNullException derives from it. In the catch, settingFilePath becomes "", so File.Exists is false and the code falls into the existing not-found branch. Checking each invalid form up front would only duplicate the framework's own rules.

There is a second problem on the way back into the version-up state. Setting radioButtonVersionUp.Checked only raises CheckedChanged when it wasn't already checked, and the path box keeps its old text. So Next can stay in a stale state. I'll set buttonNext.Enabled from whether textBoxFilePath is non-empty right there. While I'm in this code, the OpenFileDialog behind the browse button is never disposed, so I'll dispose it after use. The test should put the dialog in the Next state, enter "/", and answer the message box that probably appears. It should then check that SettingPath is "" and that radioButtonChooseDiaryYourself ends up checked.